The helper that loads a text asset from Resources by path is called `FB2Resources.assetMng.aaaa`. The name says nothing about what it does, so every call site loading JSON tables is hard to read. Give it a descriptive name and keep its behaviour exactly the same.

`FB2Resources.assetMng.aaaa(path)` loads a `TextAsset` through `Resources.Load` and returns its text. It is called in many places. `CDTables` calls it to fill `rootJson` with tables, quest, string, equip and other data. `CDnetworkMgr` calls it in two places to reload "Json/tables" when it resets an error user. The test class calls it to compare cash against the default tables. The unclear name is the only problem. I'm renaming it to `LoadText`, which says exactly what it returns.

This is a plain rename. I'm not adding a wrapper or keeping the old name as an alias, because a second name for the same thing would just keep the confusion around. Since no alias keeps the old name, I need to update every caller in the same change or the build breaks. That covers both `CDnetworkMgr` sites, all of `CDTables`, and the test assertion. I'll also search the rest of the project for any remaining `aaaa` references. No new test is needed. The existing test, updated to the new name, already checks that the tables JSON loads and parses the same way.